The local variable that holds the token generator's dependencies is misspelled as "generatorDepedencies" in two places in the festival entrance setup code. The typo makes the code harder to search and read, and it stands out during review. The variable should be spelled "generatorDependencies" everywhere, and behaviour should stay exactly the same.

There are two places where a FestivalBuildingTokenGenerator.Dependencies is built into a local called generatorDepedencies. In the first, an existing _entranceProfitGenerator gets the new dependencies through ResolveDependencies and then InitEntranceProfitGenerator runs. In the second, a null _entranceProfitGenerator gets a new FestivalBuildingTokenGenerator constructed from the dependencies, using the activity as the token source, and then InitEntranceProfitGenerator runs. The only fault is the missing "n" in the name. Both variables are block-scoped locals, so I can rename each declaration and its single use without touching anything outside those blocks.

I rename rather than inline the constructor call into ResolveDependencies or the generator constructor. The named local keeps the long argument lists readable and matches how both sites are already written. The constructor arguments and the call order stay as they are, so behaviour is unchanged and there is no edge case to handle. Other files may carry the same misspelling, and I should search the project for "Depedencies" to catch those too. No new test is needed. A compile plus the existing festival entrance tests, if there are any, is enough to confirm nothing shifted.